The runner-mode test fixture names its entry point after the shared scene helper class it relies on. Inside that fixture every call to the helper has to be written with a `global::` prefix, and a local helper for enemy prefabs also takes the name of the Enemy component type. I want the fixture's names changed so the helper calls read plainly and nothing is shadowed. The runner tests should keep passing unchanged in behaviour.

Right now `RunnerMode` exposes a static method called `Build`, and the scene helper class is also called `Build`. Inside `RunnerMode`, the bare identifier `Build` resolves to the method group, not the class. So every `Build.Obj`, `Build.Prefab` and `Build.Placeholder` call has to be spelled `global::Build...`. The enemy prefab factory works the same way: it is passed as the method group `Enemy`, while `Enemy` is also the component type the tests fetch with `GetComponent<Enemy>()`. Inside the fixture that name probably hides the type as well.

Adding more `global::` prefixes or `using` aliases would only work around the clash. I'd rather rename the things the fixture owns. The entry point becomes `Create`, which frees `Build` for the helper class, so I can drop the prefixes. The prefab method becomes `EnemyPrefab`, which also says what it returns. `Common.Bridges()` and the `Door` helper stay as they are.

Callers have to follow the rename. In the runner tests the private helper `Start` now calls `RunnerMode.Create()`. I'm also renaming it to `Runner`, because `Start` is easy to confuse with Unity's lifecycle method. All three tests that use it need updating. Other fixtures or tests that call `RunnerMode.Build` still need a look.

No behaviour should change. The existing assertions should keep pinning the result down: the enemy pool types, the inactive enemies and labels, and the key pricing.